The CommandEditor view model file no longer matches where its dependencies live. It imports a `SyreVan.Grids.Grid3.Commands` namespace it does not need, and it is missing the import for the GridEditor sidebar view models it uses. The file should compile cleanly against the reorganised namespaces.

Types have been moved between namespaces across the Grid3 modules. Other files are picking up the Windows.GridSet, CommandParameterEditors and GridViewer namespaces, and are dropping ones that are now stale. This CommandEditor view model still has a `using SyreVan.Grids.Grid3.Commands` directive that probably no longer resolves to anything it uses. Some type it references now probably lives under `SyreVan.Grids.Grid3.Modules.GridEditor.ViewModels.Sidebar`, which it does not import. The existing `GridEditor.ViewModels` import does not bring in types from the nested Sidebar namespace, so those names don't resolve.

I'll drop the stale import and add the Sidebar namespace. That is less noisy than fully qualifying each reference in the body. No code logic changes. I still need to check that no other type came from `Grid3.Commands`, and that the Sidebar namespace adds no name that is ambiguous with the existing imports. A successful build is the real test here. Existing tests for the command editor should pass unchanged.